The foot helper's Update method takes two boolean flags, and this initialization passes false for the second. That option looks redundant and clutters every call. Remove it so each foot is updated with a single flag, leaving initialization behavior unchanged.

During layer initialization, each foot (LEFTFOOT and RIGHTFOOT) is set up with Init, using its contact entity's transform, totalFrames and snapSpacingParamValue. Each is then updated once with Update(true, false), before the hip position and previous model position are seeded from _hip.transform.position and the hip velocity is set to Vector3.Zero. The second argument is passed as false here. My guess is that it selects a path that is no longer needed or is always off, so it adds noise rather than choice. I still need to confirm its real meaning in the foot class before dropping it.

I prefer removing the parameter to giving it a default value. A default would leave a dead option that people could still pass. Once the foot's Update signature shrinks to one boolean, the compiler will flag every other caller, probably the per-frame update in this layer and possibly other layers, and I have to fix each one. The risk is behavior: any caller that passes true for the second flag needs a careful look, because the code that flag controlled goes away. A test should check that after initialization both feet and the hip fields end up in the same state as before. It should also cover one normal update step to catch regressions in foot placement.